The Utah fiduciary return (TC-41) ignores its own supporting schedules. Its tax comes only from the 1041's federal taxable income, the use tax and the withholding. TC-41A additions and subtractions do not change Utah taxable income, and TC-41A, TC-250 and Schedule K credits never lower the tax or count as payments. The schedules a preparer fills in (TC-41A, TC-41B, TC-41S, TC-41C, TC-41W, TC-250) should appear in the state forms list in order, and their PDFs should print each entered row. Without this, the return shows the wrong tax and leaves out schedules that were filled in.

Today CalculateSTUT1041Return takes the adjusted income straight from taxable_inc_elrevan on f1041_return. It floors that at 0, applies TaxRate (0.0465) with JALVOTIXRound, and then sets the result and the use tax against what is withheld in ut_41w_part1 and ut_tc_675r. Nothing in ut_fid_41A, ut_tc_250 or ut_credits is read, so a TC-41A addition or a TC-250 credit has no effect on ut_41taxable_inc, ut_41inc_tax or ut_41tax_due.

The rows already carry a type code, ut_supp_sche_type and ut_tc_250_credittype, so I plan to sum by type rather than add new columns. Types 1 and 2 of TC-41A adjust income. Types 3 and 4, TC-250 type 1 and ut_credits type 1 are nonrefundable. TC-41A type 5, TC-250 types 2 and 3 and ut_credits type 2 are refundable. The nonrefundable credits come off the tax but only down to 0. The refundable ones sit with the withholding, so any excess can become a refund. The existing Math.Max(0, …) on taxable income still covers subtractions larger than income. The per-form writers also need to write each list entry as its own line, so multi-row schedules actually show their data.

The first test pins the arithmetic. A 2000 addition should give 52,000 of taxable income, which probably means the new return starts from 50,000 federal. That income taxes to 2,418, and with a 300 type-1 TC-250 credit against 1,500 withheld, the tax due comes to 618. The test reads the three ut_fid_41 columns and joins them with "|" so that one assertion covers all of them. It also confirms that ut_41inc_tax stays the tax before credits.

The second test fills one row in each of TC-41A, 41B, 41S, 41C and TC-250 and checks two things. First, StateFiledFormsList returns exactly TC-41, 41A, 41B, 41S, 41C, 41W and TC-250, in that order. I still need to confirm the forms list produces this when only these tables hold rows, and that 41W appears even though no withholding row was inserted here. Second, the test opens the first page of each generated PDF through EVTARELPDFReturnSummary's getStateFormNames. The path's backslashes are swapped for the platform separator, and the test looks for formatted lines such as "AZ 10,000 450" and "WASATCH LLC 300". That checks both the thousands formatting and that a row's fields land on one line.